When a member card is already on the bill, any goods entered afterwards still ring up at the ordinary retail price. Only the lines present when the card was read get the member price. Goods scanned or selected after the card should also take the card's member price, so the customer is charged correctly.

Today the member price is fetched only at the moment the card is read. In the card-input handler, when RetailVar.VipCardTypeId is greater than zero, the code builds a ";"-separated list of pid,unitid pairs for the non-gift rows in Retail.dgvMain. It requests the discount or price table from the vip price service and runs AllPriceProcess.ProcessVipdata on each non-gift row. The product-selection path in this file builds new rows with retail price, empty couponcode and pricesource, and a salesman, but it never consults the card. So goods added after the card keep the plain price.

I will move that fetch into a DoBalance.GetVipPrice helper that takes a set of rows. The card handler will call it with all rows. The selection loop will collect the rows it creates and call the helper once, only when a card type is set. That way the request and pairing logic is not written twice, and only the new rows are priced. Gift rows must still be skipped. A test should read the card, enter an item, and check the line price and amount due against the card's discount.